Calling Reset leaves the sequencer with no current step even when steps are loaded, so it cannot resume from the first step. When the latch drops to the eo state, a shift requested earlier stays pending and can fire later. Both should start clean.

Right now Reset zeroes stepIndex and direction but also sets currentStep to null, even when steps is still loaded. stepIndex says step 0 while there is no step object, which probably leaves the next tick with nothing to act on. I want Reset to point currentStep at steps[0] when steps exists and to null otherwise, the same start state that reloading steps gives. One edge case needs a look: if steps can ever be an empty array, indexing element 0 would throw.

The default branch of OnLatchChanged, reached on eo, clears steps and currentStep but leaves direction untouched. A shift requested before the latch dropped stays pending and could apply once steps come back. Zeroing direction there fixes it, and I'll update the constructor comment to say so. Tests should check that currentStep is the first step after Reset with steps loaded, and that direction is zero after an eo transition.